The daily report already handles ordinary first-shift days, but three situations have no regression check: a second-shift worker who stays past the shift's end plus tolerance, an administration employee whose hours are not split into regular and overtime, and an exit punch with no entry before it. The report should behave predictably in these cases, because they feed payroll totals and quietly break whenever the shift logic is touched.

For a single day, 03.12.2026, the report should produce three specific results. For card 0056 it should show one II смена row from 15:00 to 23:30: 08:30 total, split into 08:00 regular and 00:30 overtime, because the shift's end plus its tolerance has passed. For card 0078, an administration employee in Dep_1 from 08:10 to 16:05, it should show 07:55 total with the regular and overtime columns empty and the I смена label, and lblVkupnoRedovno should stay at 00:00:00. For card 0090 an exit with no entry before it should count back ZaboravenStatus hours and produce a 06:00 to 14:00 row marked "влез во смена" and "нема влез". The day's first exit only closes the night before, so exactly one row should appear. I still need to check that the test data holds these punches for these cards.

I am putting all three cards in one test rather than three, because they share the same main window and date range. Opening it once through GlavenProzorec under Dijalozi is cheaper, and pressing btnEscapeLV between Pregled calls also checks that returning from a report leaves the form reusable. The test should compare whole rows through TekstNaRed so that any column shift is caught. It should use Assert.Single for card 0090, since the risk there is an extra row for the closing exit. It should check the administration total label, since an empty row alone would not show a wrong sum. The form is disposed at the end.